When the duplicate-number check in the invoice data layer fails with an exception, it reports the number as unique. The user sees the error, but the caller can still go on and save a number that was never checked. A failed check should block the save.

Two methods in this data-layer class catch an exception, build LogMessage, show it in a MessageBox, write it with oGlobal.objLog.WriteExceptionLog, and then return false. The first method's comment says callers read false as "not a duplicate". So any database or query failure turns into a green light. The caller probably proceeds to insert an invoice number that may collide with an existing one. The second method has the same shape and also returns false. It is probably the same kind of existence check, but I still need to confirm that before changing it. The fix is to return true from both catch blocks so that an unverified number is treated as taken.

I am not adding a tri-state result or rethrowing the exception. Callers already branch on a bool, and the error has already been shown and logged, so the only decision left is which side to fail to. The error message and logging stay as they are. I still need to check each caller, to be sure none of them depends on false after an error. I also want to make sure a true result from a failure does not produce a misleading "duplicate number" message on top of the error box. A test should force the query to throw and assert that both methods return true and that no save follows.